Exporting a log to CSV while a different log is open in the viewer mixes the two logs' memos. The open log's memos, including ones not yet saved, can show up in the other log's CSV. The other log's memos can also end up in the open log's memo list and be written to its memo file on the next save. An export should carry only that log's own memos and leave the open log's memos untouched.

Export builds the memo file name from the input name by putting "m" before .clg. If that file exists, it reads it through ReadCommentFile. The memo text written out also draws on the global g_arListMemo, which holds the open log's memos, unsaved ones included. That global is never separated from the log being exported, so another log's export picks up memos from the open one. ReadCommentFile probably also adds the exported log's memos to that same list, which would then be saved into the open log's memo file.

My fix is to keep a reference to the open log's list at the start of the routine. When strInFileName is not g_strFullName (compared without regard to case), I give g_arListMemo a fresh empty list before the memo file is read. I put the original list back in a Finally, so it is restored after an error too. Exporting the open log itself keeps using its own list, so its unsaved memos still reach the CSV.

A test should open log A and add an unsaved memo, then export log B. It should check that B's CSV holds only B's memo and that g_arListMemo still equals A's memos. Exporting A should then show both A's saved memo and the unsaved one. After a save, A's memo file must not contain B's memo.